The real-time data code in CRTData no longer builds against the current DrasaDex enumerations. Three references use member names that DrasaDex now spells differently: the fallback profile mode used when historical bars are saved with no profile loaded, the time zone passed when the base trade period is looked up, and the index symbol type in the check that decides whether a symbol gets a CSymbol and a tick size. These should use the current DrasaDex names so the data server builds again. Saving history, base-period lookup and tick sizes for index symbols should then work as intended.

CRTData uses DrasaDex enumerations in many places, among them these three. When saving history through oLoadSave.SaveData, it passes goProfile.ProfileMode, or a fixed profile mode when goProfile is Nothing. When it fetches the base trade period from goTradePeriodMgr.GetReference, it passes a fixed time zone. In CreateDP_EOD, a condition on mnSymbolType decides whether a CSymbol is built, and with it nTickSize. Index, spread, type 11 and option spread index symbols get one; other types leave oSymbol as Nothing and nTickSize at 0. The other files moving alongside show DrasaDex members being referred to by new names, for example enuSymbolTypeIndex and enuDPConfirmationIndex. The names this file uses, enuProfileModeNormal, enuTZDefault and enuSymIndex, are probably gone as well.

The fix is to point each reference at the member the enum now offers. For the symbol type this is a straight rename to enuSymbolTypeIndex, the same name the DP manager now uses. The other two are not simple renames. I mean to use enuProfileMode.enuEOD as the no-profile fallback, since this server only ever serves end-of-day data from files. I mean to use enuNSTimeZone.enuTZInvalid as the time zone for the base-period lookup. I should confirm that GetReference reads the invalid zone as "use the exchange's own zone" and does not reject it, because the base period's session times depend on that. Working around the compile errors with numeric literals would be a worse choice; the literal 11 already in the same condition shows how unclear that gets.

The other names in that condition, enuSymSpread and enuSymOptionSpreadIndex, still need a check against the current enum. So does the rest of the project, where other files still use SYMBOL_TYPE_CASH and SYMBOL_TYPE_BONDMATURITY. I am leaving the literal 11 alone.

A test should first confirm the project builds. Then it should check that an index symbol in CreateDP_EOD gets a CSymbol and a non-zero tick size. It should check that saving with goProfile set to Nothing passes the EOD profile mode to SaveData. Last, it should check that the base trade period returned for a base periodicity and compression is valid.